The restructured inventory voucher form does not honour the company's inventory settings. Whether a minus is accepted for returns in Sale and Purchase vouchers, whether the parameter drop-down list is disabled, and how many parameters the adjustment lists use should all follow the inventory configuration the rest of the application uses. The sibling voucher form is being brought in line the same way. The form should also lose its leftover SQL-quoting helper if nothing uses it. The goal is that this form behaves like the other voucher screens under the same settings.

In several places the form reads its inventory configuration through NewGlobalConstant.ConfInventoryVij. The KeyPress handler uses AllowSaleRetInSalesVch and AllowPurcRetInPurVch to decide whether a minus (code 45) may be typed in Sale or Purchase vouchers. The parameter-cell logic checks udtInvParameterDet.DisableDropDownList twice: once to decide whether the plain parameter list opens, and once, negated, to guard the adjustment-parameter branch. Both LoadAdjustParameter and LoadAdjustParameter_BCN receive udtInvParameterDet.NumberofParameter as their parameter count.

The inventory settings the application actually maintains are probably held under GlobalConstant.ConfInventoryVij. The sibling frmInventryVch is being switched to that holder, and frmGatePassInOut reads GlobalConstant.ConfAcctVij for its account settings. If the NewGlobalConstant copy is never filled, every flag here reads as its default. A minus would then be refused in Sale and Purchase even when returns are allowed, the drop-down would never count as disabled, and the loaders would get an empty parameter count. I want this form to read from the same place as the others. I still need to confirm that the GlobalConstant member has the same shape, with the same udtInvParameterDet fields, so each reference maps one to one.

The fix is to point each of those references at GlobalConstant.ConfInventoryVij and change nothing else. I considered copying the settings into NewGlobalConstant at load time, or adding a local wrapper. Either would leave two sources of truth, and the other forms already read GlobalConstant directly. I am not removing NewGlobalConstant either. frmJobCardCreation still reads NewGlobalConstant.CompanyInfoIxdatix, so that holder stays in use for other data. Only the inventory-configuration access moves.

The private SqlText helper at the end of the class looks unused. Because the class is partial, a private member can be called from any other part of it. Before deleting it I have to search every part of frmInventryVch_ReStr for callers. If one turns up, that call must keep its quote doubling, either inline or through another shared routine. Otherwise the helper goes, together with its doc comment.

For edge cases, the minus rule has three branches. In Sale it depends on AllowSaleRetInSalesVch, in Purchase on AllowPurcRetInPurVch, and every other voucher type always rejects it. Switching the source must not change that shape. DisableDropDownList set to True opens the first parameter branch whatever the voucher type or column. The adjustment branch requires it to be False together with ParameterDet and one of the listed voucher types. Those two checks have to read the same value, or both paths could run or neither could. NumberofParameter flows straight into both loaders, so a wrong source there would quietly shorten the adjustment lists.

Tests should pin down the following. With sale returns allowed in the configuration, a minus is accepted in a Sale voucher's quantity column. With the setting off, it is ignored. Purchase behaves the same under its own setting, and a non-Sale, non-Purchase voucher never takes a minus. With the drop-down disabled in the configuration, entering a parameter cell takes the plain-list path and not the adjustment path. With it enabled on a Sale item that has parameter details, the adjustment list loads using the configured parameter count. A build check should confirm that nothing still calls SqlText.